The test comments in the story (guide) tests still open with references to job and issue numbers, such as "Job 56 of issue 29" and "Job 56:". Those numbers mean nothing to someone reading the tests on their own, and they date the comments. The comments should describe only what each test checks, in plain words, with every behavioural detail kept.

In StoryJobsTests the header comment says "Job 56 of issue 29: the system guide's steps (cfg_Guide)…". The comments above the step-1 test, the tip-text test and the skip test each start with "Job 56" or "Job 56, …". The rest of each sentence already states the behaviour: the mask over the hub leading to chuzhengB, saving the next step (19 {guideStep 2}) and the 2019 reply, a colour tag revealed whole, and the skip jumping to level 15's first step. The job label only ties the comment to a tracker entry. I will drop the prefix and capitalise the first word that follows, for example "At step 1", "A tip's text", "Skip:". Every message number and level in the comments stays word for word.

I am not renaming the test methods, the [Collection("Player")] attribute or anything else, so the tests run exactly as before. The campaign tests carry the same kind of "Jobs 34-37 of issue 25" prefixes and get the same treatment. Other test files probably do too, and I should search the whole project for "Job " and "issue " so the style is consistent everywhere. No new test is needed, since only comments change. A build and a run of the existing tests is enough to confirm nothing else moved.